Ejecting the insurance card does not work: calling IHisPopCard actually invokes the DLL's card-initialisation export instead of the eject routine. Also, when reading the card fails, the insurance session is left open, while the success path shuts it down. Pop-card should eject, and every read path should close the session.

The P/Invoke declaration for IHisPopCard carries EntryPoint = "IInitCardObj". That means any call to IHisPopCard lands on the DLL's IInitCardObj export, so the card never pops and the init routine runs a second time. The fix is to remove the EntryPoint override so the binding resolves by the method's own name, as the neighbouring IHisShutDown declaration does. I still need to check that the DLL exports IHisPopCard under that exact name. Otherwise the call will fail with an entry-point-not-found error at call time.

In both read routines, the code returns early when IReadCard gives a nonzero result. It skips the InsureShutDown("") call that the success path makes before returning. A failed read therefore leaves the session open, and the next read may start against a half-open connection. I'll call InsureShutDown("") on that branch and keep the existing return values: the empty info object in the first routine and "IReadCard 失败" in the second. The comment about telling an empty object apart from null still holds.

A test should pin down that a failed IReadCard still calls shutdown exactly once, and that IHisPopCard binds to its own export.